The page elements cannot be built because each element's enabled flag and its bounds are both assigned through one member name, VJ, which is also used for several methods. Each needs its own readable name so the project compiles and the setup code reads clearly.

In this element's constructor, and in the method that creates the scroller, both the bool "enabled" setting and the ZI layout object are written as ((OI)this).VJ. OI also has methods called VJ: one sets the child container, one returns it, two register or play animations, and one makes a copy of the element. C# cannot have two fields with the same name that differ only by type, so these assignments cannot resolve. The call this.VJ((FJ)new EJ()) is a real method call and stays as it is. I am giving the two fields descriptive names in OI, enabled and bounds. Keeping VJ for one of them would still leave a field sharing its name with the VJ methods.

Each assignment keeps its value. The flag is still true. Bounds is still a fresh HFB in the constructor, and it is still the scroller cast to ZI in the scroller method. Every other OI subclass that sets VJ has to change the same way. This includes the one that sets the flag to false. A build check should show that nothing still assigns VJ as a field. A test should then confirm that enabled is true and bounds is the same object as scroller.